UserData raises change notifications for many fields that no view or service actually observes: diner level, the five currencies (coin, gem, cash, magic powder, event point), the completed-event-quest flag, the shop-refreshed flag and the NPC appear timer. This adds noise to the model and hides which fields really drive the UI. These fields should become plain data. Fields whose changes are watched, such as inventory level and the refund, shop-refresh, video-retry and event-pack timers, must keep notifying. The storage upgrade scenario also leaves the shared UserService rules tests.

UserData mixes two styles of property. Some are plain auto-properties, such as UserId, Name, ServerEventId, CurrentNpcId and ShowDinerLevelUp. Others have a backing field and a setter that returns early when the value is unchanged, and otherwise stores it and calls RaisePropertyChanged with the property name and the PropertyChanged handler. Today DinerLevel, UserCoin, UserGem, UserCash, UserMagicPowder, UserEventPoint, HasCompletedEventQuest, ShowShopRefreshed and NpcAppearRemainTime all use the notifying style, alongside InventoryLevel, EventPackRemainTime, HasUserRefund, ShopBuyRefreshRemainTime and VideoRetryRecoverTime.

The task asks for notification only where something subscribes. Every extra RaisePropertyChanged fires the handler on each currency change and each timer tick. That costs work, and it also suggests a binding that probably does not exist. I plan to turn the nine listed properties into plain auto-properties. InventoryLevel and the four timer and refund fields stay exactly as they are. The class keeps its PropertyChanged event for them, so its public shape does not change for anyone who subscribes.

I could instead keep every field notifying and let subscribers filter by name, or strip notification from the whole class. The first keeps the noise the task complains about. The second would break whatever watches InventoryLevel and the remaining timers. Converting the unobserved fields one by one matches the pattern the class already uses, since it already mixes plain and notifying properties.

The main risk is a listener I have missed. A handler that switches on the name string, for example "UserCoin" or "NpcAppearRemainTime", would still compile and simply stop receiving updates, so the compiler will not catch it. Before I commit, I need to search the project for these names as string literals and check each PropertyChanged subscription on UserData. Currency labels deserve a close look, because I expect them to refresh explicitly after a purchase or reward, but I have not confirmed that. One more behavioural detail: the plain setters always assign, with no same-value guard. That is harmless for ints and bools with no side effects. Persistence through UserDataDao should not care which style a property uses, though a serializer that reads only backing fields would, so that is also worth checking.

The storage upgrade scenario, FullStorageStopsEarningAndAnUpgradeTakesTheCostAndRaisesTheCapacity, leaves RulesTests. The class summary is updated so it no longer lists storage among the shared rules. That test set UserCoin directly and then checked the capacity text on IngredientPanelView after an upgrade. Whatever covers storage from now on must not assume a coin change pushes a notification. The upgrade path itself still changes InventoryLevel, and that keeps notifying.

A test should subscribe to PropertyChanged on a fresh UserData and collect the names it raises. Setting UserCoin, UserGem, DinerLevel, NpcAppearRemainTime or ShowShopRefreshed should raise nothing. Setting InventoryLevel to a new value should raise exactly "InventoryLevel", and setting it again to the same value should raise nothing. A similar check on ShopBuyRefreshRemainTime or VideoRetryRecoverTime would show the timers that stay observable are untouched. Round-tripping a UserData through its DAO with currencies set would confirm the plain properties still persist.